In FormFlowTimers, the list control is named listViewNodes, but it actually lists a flow's timers (time-limit rules), not nodes. This misleads anyone reading the form or its UI tests. Rename it so the name says what it holds, and keep the tests that find it by name working.

FormFlowTimers keeps a ListView field called listViewNodes. Every use of it deals with FlowTimer objects. The refresh method fills it from Access.QueryFlowTimers. iMenuEdit_Click reads FocusedItem.Tag as a FlowTimer. iMenuRemove_Click deletes the selected timers. The name is probably left over from a nodes form, and it hides what the control is for. I'm renaming the field to listViewFlowTimers everywhere in the form, including InitializeComponent and the VistaUI calls in the constructor. Any designer lines further down in InitializeComponent that set its properties or add it to Controls also need a look.

The UI tests don't reference the field directly. They look it up by name through Ui.Get<ListView>(form, "listViewNodes"), in two places: the edit-existing-timer test and the one that checks the 720 limit. The compiler won't catch a stale string, so both lookups must switch to "listViewFlowTimers" or the tests will fail at runtime. A search for any other string lookups of the old name would be wise.